Several UI callbacks name their lambda parameter `n`. This includes the discount input's end-edit handler in the quotation order panel and the save-before-exit prompt callback. The one-letter name hides what the value is, so readers have to dig to learn whether it is text or a yes/no answer. Give these parameters descriptive names without changing any behaviour.

In `QuotationOrderPanel`, the `disInput.onEndEdit` listener takes the typed string as `n`. It parses it into `enteredDiscount` and, when it parses, keeps it in the field only when the value is from 0.1 to 1 inclusive. Otherwise it clears the field and shows the tip. I'll rename `n` to `enteredText` everywhere it appears: the `double.TryParse` call and the `disInput.text` assignment. Nothing else in the handler changes. The range check, the clearing and the alert message stay exactly as they are, and so does the existing comment, which doesn't mention the parameter.

The exit prompt in `UIBaseManger` has the same problem. There the bool passed to `GlobalAlterPanel.Instance.Open` becomes `confirmed`, and its comment needs updating to use the new name. This is a pure rename, so no test is needed beyond confirming the project still compiles. I'll also check that no other reference to `n` is left inside either lambda.